The touch keyboard shows wrong text wherever it pulls the short labels stored under RES_STR_INFO_0001, 0002, 0003, 0005 and 0006. Instead of names such as "中文", "数字", "英文", "虚拟键盘" and "键盘", those keys hold log-style messages about missing keyboard files and plugin or language-pack load failures. The right labels need to come back under these keys so the keyboard reads correctly to users.

The strongly typed resource class in UFIDA.Retail.TouchKeys documents each RES_STR_INFO_xxxx property with the value it looks up. Right now 0001 says the touch keyboard file ({0}) does not exist, 0002 and 0003 describe errors reading a file and loading a plugin, 0005 reports how many language packs were loaded, and 0006 reports a language-pack load error. The UI probably uses these keys as short mode and caption labels, and those callers need "中文", "数字", "英文", "虚拟键盘" and "键盘". The messages and the labels have ended up crossed, and the error texts with {0} and {1} placeholders will print literally wherever a plain label is expected. RES_STR_INFO_0004 sits between them, and I still need to check whether it is also affected.

The real fix belongs in the .resx file, because the ResourceManager reads values from there. I'll update the XML comments in this designer class so they match, and I won't edit generated code beyond that. I'll keep the keys the same and change only their values, since callers refer to the property names and renaming them would ripple through the code. Any localized .resx variants need the same values. Code that logs missing-file or plugin errors must not still point at these keys, or its messages would become labels. A test should read each property and check it returns the expected label, with no format placeholders left in it.